The client Windows service never checks for new versions of itself, so installed machines stay on old builds until someone updates them by hand. The service should check for updates when it starts and again every day after that, and report how each check turns out.

Right now the OnStart path sleeps for five seconds, writes "OnStart" to the log through HostService.WriteLog, and carries on with its own startup work. A static wyDay.Controls.AutomaticUpdaterBackend field, auBackend, is declared but never created, so no update check ever runs. I want to construct the backend in OnStart and attach handlers for ReadyToBeInstalled, UpdateFailed, UpToDate, UpdateSuccessful, CheckingFailed and DownloadingOrExtractingFailed, so that every outcome reaches the log. The handler methods and a CheckForUpdate callback still have to be written, and the backend probably also needs its service identification or update-file settings looked at.

The class already has a System.Windows.Forms.Timer field, but a service has no message loop, so that kind of timer would never fire. I'm adding a System.Threading.Timer instead, due at TimeSpan.Zero and repeating every day. I keep it in a field so it isn't garbage-collected. All of this goes inside the existing try/catch. A test should confirm that a check starts right after OnStart and that each backend event gets logged.